Closing a panel on the bike selection screen, such as the no-cash or more-cash panels, switches on every bike's price tag at once. Only the currently selected bike's price tag, and the buttons that belong to it, should show afterwards, just as when the bike was first chosen.

Two places in BikeSelectionMenu restore the screen by looping over prices and calling SetActive(true) on each entry. One is the path that ends by setting BuyButton active, probably the watch-video-ad flow. The other is the no-ads-panel hide handler, which also re-enables AllBikes and BuyButton. The loop ignores BikeID, so every price tag lights up even though only one bike is selected. selectBike already holds the rule for which price tag and buttons belong to the selected bike. Calling selectBike(BikeID) in both places keeps that rule in one place, so I don't need a second loop that keys on the index. In the no-ads handler I keep the BuyButton.SetActive(true) that follows.

selectBike probably also hides BuyButton for a bike that is already owned. The ad path should therefore end with BuyButton off in that case. Tests should check that after btnNoCashPanelHide only the selected bike's price object is on, with the others off. They should also check that after a successful btnWatchVideoAd the selected bike's price and BuyButton are both off when that bike needs no purchase.